The "mit Bilder" checkbox and the vCard export can disagree. The box shows the saved WithPicture value for the chosen type, but the export only honours it after the user clicks the box. Cards can then carry or drop photos against what the box shows, at start-up and after switching types. The export should always follow the visible state.

CheckBox3_Click writes Settings/MitBilder, the value Outlook_To_VCARDS reads, and it fires only on a real click. Load_Defaults sets CheckBox3.Checked from the WithPicture key for the current type, at start-up and when a type is chosen. Changing Checked in code does not raise Click, so MitBilder keeps whatever was stored last. The old test needed two clicks before exporting for this reason. I will call CheckBox3_Click right after Load_Defaults assigns the box, so the setting is written from the same place the box gets its value. I could hook CheckedChanged instead, but CheckBox3 already works off Click, and this keeps the one fix inside Load_Defaults.

The doc comment should say the handler now also runs from Load_Defaults. The test should drop the two clicks and check that the box starts checked and the card contains a photo. It should then save WithPictureRadioButton2 as "0" and select RadioButton2. After that, the box should be clear and the exported card should have no PHOTO line.